Key bindings whose names have inner capitals, such as "LeftShift", don't work as the pet command key. They are logged as unknown key names and pressing them does nothing. Multi-word key names should work exactly like single letters and "Space" already do.

The key lookup trims the configured name and lowercases it, adds a "digit" prefix to a single digit, then appends "Key". It then finds a public instance property of that name on keyboardType by reflection and caches the result. Lowercasing works for "A" → aKey and " Space " → spaceKey. But "LeftShift" becomes leftshiftKey, while the property is probably leftShiftKey, so the lookup returns null and the warning fires. I could stop lowercasing and only lowercase the first letter, but that breaks when a user types "leftshift" or "LEFTSHIFT". Adding BindingFlags.IgnoreCase to the GetProperty call keeps the normalisation and matches whatever casing the user gives. I also need to check that no two keyboard properties differ only by case, since that could make an ignore-case lookup ambiguous.

The cache keys stay the lowercased names, so different spellings still share one entry. I'll update the comment to say the lookup ignores case. The test should set CommandKey to "LeftShift", press it, and check that PetWorld.MenuOpen becomes true. It should then press the key again and set CommandKey back to "T" so later tests aren't affected.